When the host connects to a Repetier-Server, the stored-model groups stay at the built-in "*" and "#" entries. Groups created, renamed or deleted on the server never appear, so models cannot be filtered by or moved to them. The printer configuration and the current extruder and bed temperatures are not fetched on connect either. Disconnecting leaves the webcam stream and webcam window open. The connector should load the server's groups, printer configuration and temperatures on connect, and follow group and printer changes the server announces. It should also close the webcam on disconnect.

Right now the connector seeds Groups with "*" and "#" in its constructor and puts the "#" entry into AssignableGroups. After that, nothing changes either list. On connect it asks the server for listPrinter, listModels and listJobs only. The response handler has no case for model groups, printer config or state. The event handler reacts to printerListChanged but ignores modelGroupListChanged. So the combo boxes show whatever the constructor created, and actPrinterConfig is probably never filled from this path. The disconnect cleanup clears the file lists and the model maps but leaves the webcam alone.

The server already supplies everything needed. I'll add listModelGroups, getPrinterConfig and stateList to the connect requests and handle each answer. listModelGroups returns groupNames, which goes through a new SetGroups. getPrinterConfig builds an RSPrinterConfig and saves it to the active printer. stateList is keyed by the printer slug, so I take o[Slug]. If that entry is missing I do nothing. Otherwise I parse its extruder and heatedBeds arrays into lists of RSStateTemp. A modelGroupListChanged event re-requests the groups. printerListChanged now re-requests stateList too, so the temperatures follow printer changes.

The harder part is the group lists. AssignableGroups is a BindingList bound to the combo that moves a model. If I clear and refill that list in place, the combo loses its current selection. Instead I make AssignableGroups a property with a private setter that holds a new List on every update. The combo keeps showing the old list, and its selection, until the UI hands it the new one. That means whatever binds it must now reread the property after a change instead of relying on list-change events. I still need to check those call sites. Group objects whose id is still present are reused from the old AssignableGroups, so references held elsewhere stay equal.

Groups, the filter list, stays a BindingList, but I rebuild it with RaiseListChangedEvents off and call ResetBindings once at the end. That gives the bound control one reset rather than a flurry of intermediate events. I keep the "*" entry in an allGroups field so it is always the first element and the same instance. Before rebuilding I remember the active group's id. Afterwards I restore the group with that id, or fall back to allGroups if the group was deleted on the server. Setting ActiveGroup should raise ActiveGroupChanged. Then I refresh the stored list so the filter actually applies.

On disconnect I close the inline webcam, if the plugin's RSConnector exists, and call RSWebcam.HideCamera. HideCamera closes the form, and its FormClosed handler stops the stream and nulls the static form. Other pieces this relies on still need real code: DeleteGCodeGroup.Delete should send delModelGroup, and the server's change event then updates the groups here. RSInfo and RSWebcam also need to stop being empty stubs.

Tests should connect to the test server and check the following:
- Groups fills with "*" plus the server's names.
- Adding or deleting a group through the dialogs shows up after the change event.
- Deleting the active group switches the filter back to "*".
- A surviving active group stays selected.
- extruderTemps and bedTemps are populated after connect.
- Disconnecting closes any open webcam window.